After a gacha purchase, GachaBuyDialogController sends the player to menu screens through an app-wide menu enum. This doesn't fit the gacha scene's own menus, so the shop redirect and the move to the gacha start screen can open the wrong menu. Both transitions should go to the gacha scene's intended screens.

The dialog casts SceneBase.Instance to AppScene and calls OpenMenuAnimWait with an int made from AppDefine.EMenuType. It does this in two places: eMarket, with both flags true, when the player must be sent to the shop, and eGachaStart, with both flags false, after a successful Gacha/Play. The index that OpenMenuAnimWait receives is read against the menus of the current scene, and that scene is the gacha scene. The values come from the app-wide enum, so they probably don't line up with the gacha scene's menu slots. I'll switch both calls to GachaScene.EMenu, using eShop and eGachaMove, and keep the boolean arguments as they are.

Other files are replacing old AppDefine enums with other AppDefine enums, so I should search for any leftover uses of EMenuType in gacha code and check that it is still defined elsewhere. The appScene null case, which happens when the scene isn't an AppScene, stays as it is. A test should confirm that the shop path and the play-success path each open the matching gacha menu.